The item tests carry a long scenario that starts a run, quits, resets the engine, continues from the title and then checks the bag slot's tens and ones digits for 材料1. It should no longer live among the item tests, so this suite stays focused on item behaviour.

Right now a_bag_count_back_at_ten_or_more_shows_its_tens_digit_again does several things in one test. It starts a run and adds 5 of p.makings[1]. It then calls Engine.ApplicationQuit and Engine.Reset, re-registers scene_builder and loads scene 0. It runs the UI_script continue_game command, waits three frames and looks up player_s and the 格_材料1 slot again. It asserts that ge_num is visible and shi_num is hidden. After adding 18 more, it expects the sprites 粗数字2 and 粗数字3 and a visible shi_num. So it mixes the whole save and continue path with the digit display of a single slot, and it depends on frame counts after a full engine reset.

I am taking it out of this suite and leaving the neighbouring tests, such as the accessory one, as they are. The files that change alongside this one probably touch the continue flow or the digit display. I still need to check whether the tens-digit-returns case, a count that crosses ten after a reload, remains covered somewhere. If it does not, it belongs in a test that pins down exactly that: shi_num becomes visible again and shows the right sprite once the count reaches ten or more.